Several UI scripts have misspelled or inconsistently named identifiers. The most visible is "cashed" where "cached" is meant, used for the stored transform and child object in the Dalvovan optimization controller and for the stored transform in MessageBlock. Other cases include a PascalCase local and misleading local names. These names mislead readers and make searching harder. The identifiers should read correctly and follow one convention, with no change in behaviour.

DalvovanOptimizationController stores its RectTransform in Awake and, in Init, stores the gameObject of its first child. CheckPosition then deactivates that child when the transform's y goes above 8 or below -8. It reactivates the child once y is back inside the range from -6 to 6. Both fields are spelled "cashed", which suggests money rather than caching. MessageBlock has the same misspelling on its transform field. I want to rename these to cachedTransform and cachedObject. Both fields are implicitly private, so the rename stays inside each class. The compiler will catch any reference I miss. The hysteresis thresholds, the Debug.Log calls and the comment that Init needs at least one child all stay exactly as they are.

I am doing a pure rename rather than also reworking the logic, so this stays a safe, reviewable cleanup. In the same pass I fix nearby naming issues. UIFactory's MainCanvas local becomes camelCase. LanguageListController's personButtonPrefab becomes buttonPrefab, since it is the language answer button. CompassEffect's misspelled temporary is folded away. No test needs new behaviour pinned down. A compile plus a quick check that off-screen blocks still toggle and message blocks still resize is enough.